This is readability cleanup in the bomb and lightning code. The bomb countdown update saves the colour frame in a variable called nTemp, which says nothing about what it holds. SetLightning copies its parameter into a local for no reason before switching on it. Both should read plainly, and behaviour must not change.

In the bomb countdown update, the current animation frame is saved before the timer is decremented. When m_fBlinkTimer has run out, that saved frame is put back into m_AnimationSet.m_nCurrentFrame, so the colour frame returns after the tick flash. The comment above it already says this, but the name nTemp hides it at the point of use. I'll rename it nColorFrame. It is only read in that one restore branch, so the rename stays local.

In SetLightning, the local "type" is just a copy of the lightningType parameter, used only as the switch subject. Switching directly on lightningType gives the same result with less noise. Neither edit changes logic. A test, if one exists, should check two things. First, the frame is restored after the blink timer expires. Second, each LightningType still sets the same SpriteEffects, for example LIGHTNING_ROW maps to None.